In the Combo helpers, the check for "is this a combo bound to a table that keeps the code as its value" is tied to reading that combo's selected value. That fits CodigoSeleccionado. The routine that selects an item by code, however, only needs the bound combo itself. Today it calls the value helper just to test for Nothing and then casts the combo again, which is roundabout and easy to get wrong. I want one shared check that both routines use. Neither routine's behaviour should change, so that later work on bound combos has a single place to change.

Today the private helper Valor tries to cast the argument to WF.ComboBox. It returns Nothing unless the combo is bound to a DataTable with a non-empty ValueMember. Otherwise it returns Convert.ToString of SelectedValue. CodigoSeleccionado uses that string directly: an empty string means "nothing chosen" and yields porDefecto. The selecting routine further down only wants to know whether the combo is bound. It evaluates Valor(combo) Is Nothing and then does CType(combo, WF.ComboBox) to get the control back. It needs the control so it can call GetItemText and read w.ValueMember from each DataRowView. So the helper answers the wrong question for one of its two callers, and the binding test is effectively split between the helper and a cast at the call site.

I'd rather have the helper answer the structural question and hand back the typed control. I'll call it Enlazado, returning the WF.ComboBox when the DataTable/ValueMember condition holds and Nothing otherwise. The selecting routine then just assigns Enlazado(combo) to w with no cast. CodigoSeleccionado reads SelectedValue itself and keeps the same rule: if Convert.ToString of it is "", return porDefecto, else return that string. Otherwise it falls through to the text-parsing path as before. The other option is to keep Valor and add a second helper. That would duplicate the binding condition in two places, which is exactly what I want to avoid.

The edge cases carry over unchanged. A tool-strip combo or an editor fails the TryCast and goes down the text path. A WF.ComboBox bound to something other than a DataTable, or with an empty ValueMember, does too. A null SelectedValue still converts to "" and gives porDefecto. A test should pin these down. A bound combo with no selection returns porDefecto, and with a selection returns the ValueMember code. An unbound combo returns the text before the first space with the trailing colon trimmed. Selecting by code on a bound combo matches on the ValueMember column regardless of case.